The handling of the /P: and /F: command-line switches strips the prefix with a verbose, hand-computed substring length. I want this code simplified so it is easier to read, while argument parsing behaves exactly as it does today.

Right now, when an argument starts with "/P:" or "/F:", the code calls Substring with the prefix length as the start and the remaining length worked out by hand as s.Length minus the prefix length. That is just a long way of writing "everything after the prefix". The one-argument overload of Substring, given only the start index, returns the same text. I'd rather use that than add a helper or a shared constant, because two short call sites don't justify an abstraction.

On edge cases: a bare "/P:" or "/F:" still gives an empty string, since a start index equal to the length is valid. So the note that a bare "/P:" leaves the path empty still holds. The rule that the first value wins, checked against sWorkPath and sWorkFile being empty, stays as it is. A test should cover a normal value, a bare switch, and repeated switches, and confirm the first one is kept.